In the roof drawing's printed legend, each entry with a colour symbol shifts the rest of the legend to the right. Entries printed after a symbol row start beside the symbol instead of at the box's left edge. Every row should start at the left margin of the legend box so the legend lines up.

The symbol-row function measures the height of "X" in the standard font and draws a filled square (only if a brush is given) with a frame of that height at the box's left edge. It then hands druckeLegendenZeile a rectangle indented by 1.5 times that height and narrowed by the same amount, and returns druckeLegendenZeile's result directly. That returned rectangle still carries the indented Left and reduced Width. The caller probably uses it to place the following row, so the offset builds up or at least sticks after the first symbol entry.

I keep the indented rectangle for drawing the text, because the text has to sit beside the symbol. From the result I take only Top and Height, and I return a rectangle built from p_box.Left and p_box.Width. I don't change druckeLegendenZeile itself, since plain text rows call it too and already behave correctly. A test should print two symbol rows in a row and check that the second square starts at p_box.Left and that the vertical advance is unchanged.